The admin action that builds the order-detail rows for an order is hard to read. Its local names don't say what they hold: `json` holds an HTML fragment, not JSON. `k` is the string builder, and `zy` and `n` are the separator and the split pieces of `ProductMoreInfo`. Anyone maintaining this action has to decode each name before they can trust it. I want the names to describe their contents. The rendered table rows and the `TempData["mcadminordermoredt"]` value must stay exactly as they are today.

The action loads the order with `GetorderById(id)` and walks the order's rows. For each row it fetches the product with `GetProductById`. It then appends one table row containing a product link, the two HTML-encoded halves of `ProductMoreInfo` split on the literal `{$yc$}`, the price, and the count. The finished string goes into `TempData["mcadminordermoredt"]` for the view. None of that logic needs to change. The problem is only naming. The variable called `json` holds markup, which misleads anyone who reads it as serialized data. The single letters `k`, `zy`, and `n` carry no meaning at all.

My plan is a pure rename with behavior kept identical. `json` becomes `html` and `k` becomes `sb`. `zy` becomes `separator`, and `n` becomes `tempstr`, which is at least a word, though a more specific name could be argued. I'm deliberately not restructuring further, because a small rename is easy to check for equivalence. That means no string interpolation, no extracted helper, and no fix for the unused `mop` instance or the existing indexing into the second split part. The TempData key is left untouched, since the view probably reads it by that exact string.

These are all locals inside one method, so nothing elsewhere references them and no other file needs editing. I just need every use replaced so the method still compiles. A check should pin down that for an order with known products, the TempData value is byte-for-byte the same before and after. That covers the encoded product name, both encoded `ProductMoreInfo` parts, the price, and the count, in the same row and cell order.